The add-in's candlestick and indicator worksheet functions can return rows that do not line up with their inputs when the calculation-order setting changes while a calculation is running. In bottom-to-top mode, each function reverses its inputs and later flips the result back. It reads the setting once for each step, so a change in between can leave one step done without the other. Results then land beside the wrong dates with no error shown. Each function call should apply one order from start to finish, so that outputs always match their source rows.

Every candlestick function in this file follows the same pattern. It checks CalculationOrderTopToBottom, and when that is false it calls Array.Reverse on OpenRange, HighRange, LowRange and CloseRange. It then runs the library call. Inside the RetCode success branch it checks CalculationOrderTopToBottom a second time and, if the value is still false, swaps the output rows back, one column at a time across OutputColumns. The two checks are separate reads of the setting. Nothing in the function ties the second read to the first.

The setting is probably shared state that the user can change from the add-in's options, and Excel can run these functions while that happens. If the value changes between the first read and the second, the function can reverse the inputs and then skip the output flip. It can also skip the input reversal and then flip an output that was never reversed. In both cases the returned array is mirrored relative to the sheet and no error appears. That is worse than a #VALUE!, because the numbers look valid. The inputs are reversed before the lock is taken, so the lock does not cover the gap either.

My plan is to read the setting once at the top of each function into a local, topToBottom, and use that local for both the input reversal and the output flip. One call then follows one order. I looked at two other options. The first is to move the read inside the section guarded by the lock. That only helps if whatever writes the setting takes the same lock, which I have not confirmed. It also leaves the pre-lock Array.Reverse reading a different value. The second is to pass the order into each function as a parameter. That changes the worksheet signatures. A snapshot fixes the inconsistency inside the function, which is what causes the misalignment, and the signatures stay as they are. A change made mid-call takes effect on the next recalculation, which is acceptable.

This is not limited to this file. The price-transform functions and the single-input functions use the same two-read pattern. In the single-input files the setting is written as XLLModule.CalculationOrderTopToBottom, so the local is initialised from that. Further pattern-recognition functions such as TA_CDLGRAVESTONEDOJI do the same. I need every function that reverses its inputs to use the snapshot for the output step as well. A single missed one still has the bug. After editing, I should search for any remaining direct reads of CalculationOrderTopToBottom inside function bodies. In one function the output loop walks only the first inEnd/2 rows and swaps row i with row inEnd-1-i. That logic stays as it is. Only the condition guarding it changes.

On edge cases: the early returns from parameter checks come before the snapshot in some functions, so they behave as before. The failure path, where RetCode or success is false, never flips the output, and that does not change. I am not changing the in-place reversal of the caller's arrays here. This change is only about making the two steps agree.

A test should fix the setting to bottom-to-top and check that a known OHLC series gives results aligned to the correct rows. It should do the same for top-to-bottom. Pinning the race itself needs a seam that lets the test change the setting after the input reversal and before the output flip. The test should then check that the output still matches the order that was in effect when the call started.